Trade commands given to TradingCommandService are never actually sent. The service wires up Done and Error and raises CommandExecuting, but nothing runs the command. Commands should go to the server, and any placed while the connection is not ready should be held and sent once it is.

Today the execute path in TradingCommandService subscribes OnCommandDone and OnCommandError to the command, raises CommandExecuting, and stops there. ITradeCommand has no way to be triggered, so the Done and Error handlers can never fire and CommandExecuted is never raised. ICommandExecutionStrategy exists but is empty, which suggests the timing decision was meant to live outside the service. I give ITradeCommand an Execute method and ICommandExecutionStrategy an Execute(ITradeCommand). The service takes a strategy through its constructor and hands each command to it after raising CommandExecuting. That way the service never has to know about connection state.

The postponing strategy runs a command immediately when IServerConnectionStatusProvider.IsReady is true. Otherwise it queues the command and drains the queue in order on Ready. It rechecks IsReady on every dequeue, so if the connection drops mid-drain the rest stay queued. Because the service takes a new constructor argument, every place that creates it, probably including DI registration, needs checking. Tests should cover immediate execution when ready, deferral and in-order flushing on Ready, and that the handlers are attached before the strategy runs, so a synchronous Done still reaches the service.